In the friend list, when a friend is deleted, the recycled list can still show a stale row at the end. The row shows the last friend's old data even though the list has shrunk. Rows that fall past the list's end after an update should be hidden, so the removed friend no longer shows.

Right now Refresh reads MaxCount once into a local before the loop and decides each row's visibility from that cached value. The per-item callback, mOnUpdateItem, can shrink the list while it runs. In Friend_GameFriend it drops sort-list keys whose friend has been removed from FriendList, and the next key slides into realIndex. When no keys remain past that index, the callback leaves the slot as it was. The row stays active with old content, and the count checked before the callback is already outdated.

I will stop caching the count and read MaxCount fresh for each row. After the callback runs, I check again whether realIndex is at or beyond MaxCount, and if it is I deactivate the item. Rows later in the same pass then see the smaller count and get hidden before the callback is ever called. This assumes MaxCount is a live property that reflects the callback's changes, which is worth checking. I am keeping the fix inside the recycler, not asking each callback to hide its own slot, because the recycler owns item visibility. The comment in Friend_GameFriend needs updating to say the recycler hides the slot. A test should delete friends near the end of the list and check that no trailing row stays visible.